Setting a validation error on a control from code-behind is clumsy today. Callers have to go through the static helpers with the element passed as an argument. They want to write the call fluently on the element itself, for both the has-error flag and the error text.

The attached properties HasError and Error are registered on AttachedPropertyExtensions. Each has a plain static setter that takes a UIElement and a value and calls SetValue. Code that flags an invalid field has to spell out the helper class on every call. That reads poorly and is easy to forget. The class name already suggests these are meant to be extensions. Marking the element parameter with `this` makes SetHasError and SetError usable as element.SetHasError(true). The static form and the signature XAML relies on for attached properties stay the same, so existing callers and bindings keep working.

I could add separate wrapper methods instead, but that duplicates API for no gain. The class must be static and non-nested, which it probably is; this still needs a check. I'll update the callers in other files to the fluent form. I'll also consider giving the getters the same treatment for symmetry. A test should confirm that calling the extension on an element sets the attached value, which the matching getter then reads back.